Some names and casts in the viewer code mislead readers. The player-button method takes a parameter called getMovStatus, as if it were a getter. The trackbar seek casts an int to double for no reason. The year toggle flag is misspelled bYearTest. Several comments describe the wrong thing. I want these cleaned up so the code reads accurately, with behaviour unchanged.

SetButton receives a MovStatus and branches on it for Play, Pause and Stop. Play and Pause centre grnPoint under their button. Stop hides pnlImage and the dot. The parameter is named getMovStatus, which reads like a method name rather than a value, so I'll rename it to status in the signature and in all three comparisons. It is a local parameter, so no callers need touching. In the trackbar handler, the WMP branch assigns (double)TrackBar.Value to currentPosition. The int converts to double implicitly, so the cast is noise and dropping it changes nothing at runtime.

This is part of a broader readability pass. In other files the bYearTest field becomes bYearText, since it toggles the year-text image. It is public and the UI tests read it directly, so those assertions have to be renamed at the same time or they won't compile. The comments on bMinimized and iSPU also get corrected, and vague locals like arg0 in the drag-drop handler get meaningful names. Since nothing here should alter behaviour, the existing tests are the check. The year toggle test should still see bYearText flip true and then false, with pnlImage visibility following. Any seek behaviour should be unaffected. I'd also grep for remaining references to the old field name, including reflection-based helpers in the test project.